PipeServiceGateway and its sibling enum-style gateway classes derive from a base enum type in the `pritatix` namespace, while the generic signatures and runtime helpers describe `java.lang.Enum`. Make the enum types across the project resolve consistently against `java.lang` so they build and behave as Java enums.

PipeServiceGateway is a sealed, single-constant enum: a static `instance` created as `new PipeServiceGateway("INSTANCE", 0)`, carrying IKVM Modifiers flagged Enum and a Signature attribute that names `Ljava/lang/Enum<...>`. Its base class is still written as `pritatix.lang.Enum`. That disagrees with the declared Signature, and it probably no longer resolves once the rest of the project refers to `java.lang` instead of `pritatix`. The fix is to change the base type to `java.lang.Enum` and keep everything else as it is.

I am not introducing a namespace alias to cover both names. That would only hide the mismatch. Other gateways need the same retargeting, including BoclyServiceGateway's base type, its `System2.arraycopy` call and its `Enum.valueOf` call, plus a number of `using` aliases for Enum, System2, Class, StringBuilder, Object and IllegalArgumentException. I still need to search the remaining files for any leftover `pritatix` references. A test should check that `INSTANCE` is still the only constant, that `valueOf("INSTANCE")` returns the singleton, and that `values()` copies the array correctly.